After I delete the last draw on the archive page and then switch to the search page, the "Alla" end of the range still points at the draw that no longer exists. The "Dalla" end can do the same. The search page should always offer a range that lies within the archive as it is now, so the tabulation and search run over existing draws.

The form initializes ucEstrazioneDalla and ucEstrazioneAlla only once, with "Alla" set to Statiche.archivio.NumeroEstrazioni. Deleting a draw goes through Rimuovi, SalvaArchivioNuovo and Carica. That shrinks the archive, but nothing tells the two selectors, so their IndiceEstrazione can now exceed the number of draws. The simplest trigger is the moment the user opens the search page. I'll handle tabControlMain's SelectedIndexChanged, return early unless the selected tab is tabPageRicerca, and re-run Inizializza on both selectors. Each one gets the smaller of its current index and NumeroEstrazioni. Clamping keeps whatever the user picked when it is still valid. Resetting to the full range would throw that choice away. The handler also has to be wired up in the designer file.

The test opens the form, removes draw 3, and saves and reloads the archive the way buttonDelete_Click does. It skips the confirmation question. Then it selects tab index 1. It should check that "Alla" is now index 2 and dated 6 January 2026. It should also check that GetTXTTabulato over the range gives a header line followed by the 6 January and 3 January rows.